The progression config loader accepts a payload whatever its version, so a config written for an older or newer schema can be applied as if it were current. Also, GetItem and GetNextItem query the manager whenever an instance exists, even before a config has loaded. Mismatched configs should be rejected, and lookups should only run once the manager is fully initialised.

The loading method already has one guard that rejects a config when the collections dictionary or either multiplier list is missing, or when maxUpgradeLevel is negative or larger than either list. It logs "progression config rejected" and returns. That guard never compares the payload's version with the version the code expects, so a mismatched payload is parsed as if it were current. Adding a check of version against CurrentVersion to that same condition gives the same log and early return as the other bad-config cases, so I don't need a separate rejection path. I'm assuming version and CurrentVersion are already defined and comparable there, and I still need to confirm that.

The static accessors GetItem and GetNextItem currently test only whether instance is truthy. A manager can exist without a loaded config, for example when the config was just rejected. I'll gate them on IsInit() instead so they return null in that case. I need to check that IsInit also covers the instance being null.

Tests should cover a payload with a wrong version being rejected and leaving no state behind, and both accessors returning null on a live manager whose config was never accepted.